A damaged or unreadable save file currently breaks startup: loading throws, and the player is stuck instead of getting a fresh game. When that happens the game should log "Save file load failed", start a new game with the normal starting state, and reach the main menu. Two quieter problems also need fixing. Version-based save upgrades never see the old save version, so a 1.10 save never gets its ad network assigned. Mission progress never reaches its mission pool, so pool-driven mission handling silently does nothing.

Today the save loader opens the file and casts the result of `bf.Deserialize(file)` straight into `PlayerData`, closing the file only afterwards. Garbage in the file makes deserialization throw. The exception escapes the load path and the file handle is never closed. The binder in the formatter now also throws a SerializationException for unexpected types, so that path has to be caught as well. I'll wrap the deserialize in try/catch/finally. The catch logs "Save file load failed" and the finally always closes the file. `PlayerData` then keeps whatever it held before. The rest of the load path probably treats that as a first run, but I still need to confirm it gives `FirstRun` and the default 200 coins. The test writes "not a save" into the save file and asserts exactly that, plus the log text and an active MainMenu.

In `ApplySaveDataVersionFixes`, `PlayerData.saveVersion` is overwritten with `CurrentBundleVersion.version` before any fix runs. Any fix that branches on the old version therefore always sees the current one. I'll stamp the version at the end, just before `SaveGame()`. The test sets `saveVersion` to "1.10", restarts, and expects an `adNetworkId` between 1 and 3 with the saved version updated. It also checks that a current-version save keeps `adNetworkId` at 0.

The mission code has two places that declare a `MissionPool` local as null and then return if it is null. Nothing ever assigns it, so both always bail out. The pools are built into a local dictionary during mission setup and then lost. Rather than rebuild the pools at each call site, I'll keep that dictionary as a field and have the setup fill it. Both call sites then look up the pool by `poolId` with `TryGetValue`, and a missing id still returns early. One thing to check is whether setup can run more than once. If it can, adding to a reused dictionary could hit duplicate keys.